The printed reservation sheet sometimes shows a blank client name after "CLIENT :". The reservation still carries the client number, but the name fields loaded with it can be empty. When they are, the printout gives only a number, which is useless to staff and to the customer. The sheet should show the client's surname and first name whenever the client record has them.

Right now the header line is built straight from res.pers_nom and res.pers_prenom, with res.cli_num after it. When the reservation was loaded without those name fields filled in, the line reads "CLIENT :" followed by spaces and the number. The reservation does point to a client_credit row through cli_num, and that row links to personne through cc_pers. So the name can be found even when the reservation object has none. I could change the loading code to always fill the name, but other screens use that code and I don't want to alter its behaviour for a display issue. Instead, in this form, I use the names already on res when they are there, and only query when the trimmed name is empty. This follows how the contract form next door now looks up the vehicle through ClassBD, using a parameterised select and a DataAdapter fill.

Edge cases: if only one of the two name fields is filled, the Trim keeps that name and no query runs. If no client_credit row matches, client stays empty and the line shows only the number, with one space fewer than before, and no exception. The query runs inside the existing try, so a database failure is handled the same way as other errors. A test should check three cases: names on res are printed as they are, empty names with a matching cc_id print the personne names, and no match prints only the number.